The C1FlexViewerPane code is hard to read and maintain because many of its private fields and helpers have meaningless short names. Examples are `ic`, `acs`, `hy`, `ib` and `cd`, which say nothing about the parameters header, the paint lock, the parameters panel or the theme routine they stand for. Give them descriptive names throughout the pane, so the parameter, printing and theming code can be followed. Behaviour must stay exactly as it is today.

In this part of the pane, the ParamHeaderBackColor and ParamHeaderForeColor setters store the colour. If the header exists, they push the colour onto a field called `ic`, which is the InputGroupHeader built in InitializeParams. Repaint calls Invalidate(true) only when `acs` is not locked, and `acs` is the PaintLock created in the constructor. The routine `cd(ThemeColors)` walks the pane's property descriptors to apply a theme, wrapped in acs.Begin/End inside a try/finally. None of these names tells a reader what the thing is.

I'm giving each field a name that matches its role: `paramsHeader`, `paintLock` and `ApplyTheme`. The same goes for the sibling fields declared in the pane: `paramsPanel`, `paramCells`, `applyButton`, `paramInputWidth`, `documentSource`, the printing fields and the two XPS target GUIDs. I'm also renaming the `a`/`b` parameters of UpdateParamInputWidth to sender/e. I'm keeping the null checks on the header, because RemoveInputs sets the header to null, and a colour can be set before any parameters are built. Begin/End has to stay paired inside the finally, so a throwing property setter can't leave painting locked.

Every reference has to move together, in the field declarations, the constructor, the params partial and this file. Otherwise the build breaks. Any callers of `cd` elsewhere still need a look. Reflection-based tests are the quiet risk: ParameterTests reads the cell list by the string "ib". That lookup must change to "paramCells", or it fails at runtime rather than at compile time. The existing test then checks that behaviour is unchanged: cell types, the last-cell flag, and the header text.